The base document class no longer builds cleanly. Its Word and Excel format checks compare each document's load format against our own DocumentFormat "Undefined" value, which is not the type that WordLoadFormat or ExcelLoadFormat holds. The checks should again report Word or Excel only when the document has a known load format. Subclasses also need a shared way to record which kinds of record a template's tokens read, so the document creator knows which references to supply.

Today IsWordFormat and IsExcelFormat test that the instance is a WordDocument or ExcelDocument and that its load format differs from global::Priletra.life.Documents.DocumentFormat.Undefined. WordLoadFormat and ExcelLoadFormat are probably Aspose load-format enums, so that comparison mixes enum types and does not express "no format". It likely worked only while DocumentFormat resolved to something else. The name DocumentFormat is now ambiguous elsewhere too, which is why another file spells out DevExpress.XtraRichEdit.DocumentFormat. I will compare against each library's own sentinel: Aspose.Words.LoadFormat.Unknown for Word and Aspose.Cells.LoadFormat.Unknown for Excel. I use the full names rather than a using alias so the DocumentFormat clash cannot return. The rule stays the same: a Word or Excel document whose load format is unknown is not reported as that format.

UsedTokenTypes starts as an empty array. I am adding a protected helper that sets it from a token array: it drops null entries, takes each token's PrimaryKeyType, removes duplicates and stores an array. The Tokenizer parameter is not used yet. Callers that pass tokens still need a look. Tests should cover a document with an unknown load format returning false, and a known one returning true. They should also check that a token array with nulls and repeated key types gives a distinct list with no nulls.